Saved control-point files for the subgrade profile (station, elevation, two grades and radius per line, comma-separated) break on machines whose regional settings use a comma as the decimal separator. There a value like 12.5 is written as "12,5", which the loader then splits into the wrong fields, so files either fail to load or come back with shifted numbers. A file saved on one machine also cannot be opened reliably on a machine with different settings. Saved files should use one fixed number format, so that they load correctly on any machine whatever its regional settings.

Right now both save paths, the explicit save that shows the Resources.保存路基平纵断面控制点成功 message and the one that sets IsSaved, write each point as S, H, i1, i2 and R. Each value is turned into text with plain ToString() and joined with ",". The loader splits each line on ',' and calls double.Parse on fields[0] through fields[4], again with no culture. The existing comment claims this is fine because a file round-trips on the same machine settings. That holds only while the current culture's decimal separator is not a comma. Under a culture such as German or French, any fractional value adds an extra comma. Splitting then gives more than five fields, and double.Parse reads fragments like "12" and "5" as separate numbers. The same problem hits any file shared between machines with different settings.

The fix I want is to pin the number format, not to change the file layout. I'll pass CultureInfo.InvariantCulture to every ToString on the write side and to every double.Parse on the read side. That keeps the comma purely as a field separator, and I'll reword the comment to say so. Changing the delimiter to a semicolon or tab would also avoid the clash. But it would still leave the decimal separator machine-dependent, and it would change the format other tools might expect. Reading with the current culture and falling back would only guess. Both writers have to change together, or one save path would still produce culture-specific files. The loader has to use the same culture, and that needs a using for System.Globalization.

Existing files written on machines with a comma decimal separator were already broken by the split, so nothing good is lost there. Files written under a dot-decimal culture stay readable. One thing no longer needs a look: culture-specific group separators or negative signs from custom number formats, which the invariant culture now sidesteps. Also, the loader clears the list only after the whole file parses, so a bad line still leaves the current data untouched.

A test should set CurrentCulture to something like de-DE and save points with fractional and negative values. It should check that every line has exactly five comma-separated fields using '.' decimals, then load the file and confirm each value comes back exactly.